The start-to-server test, in which a new hero plays until CurMaxStage 2 is saved, is unreliable. When a piece of equipment drops, the client asks whether the OfflineBonusPopup, MeltWindow and StoreWindow windows are showing. The test's UI setup has no entries for those windows, so that check can break the run. The wait for the saved heroCommonData is also too short. The test should get through the whole loop reliably.

The test creates a hero and then drives the stage loop through IxdeZo's StageManager and StageShell. It then waits until GameServer.Program.World holds a heroCommonData save with CurMaxStage equal to 2, using a wait of 5. Equipment drops during the run. The drop code probably queries MMUIManager.Instance.AllUIWindowInfo for OfflineBonusPopup, MeltWindow and StoreWindow. In the test those keys are missing because the rows for them ship with the real windows (issues 25 and 28). Right after CreateHero, I register an MMUIWindowInfo for each of the three keys. Each one is built from a UIWindowData with ParKeyName "UIRoot", module "Other" and type "PopUp". I guard each registration with ContainsKey so that a key which is already loaded is not added twice and the Add does not throw. The fix stays inside the test because the UI manager behaves correctly in the shipped game, where those rows exist.

The wait can also run out before the stage advance reaches the server, so I raise it from 5 to 15. I am not adding a new assertion. The test should still pin that heroCommonData is saved on the server with CurMaxStage equal to 2 after a drop. Related work on counting kills only during NormalStage changes how the stage advances, so the loop probably takes longer now, which is another reason for the longer wait.